When the level reader builds each board cell, it gives the cell no black background piece, even when the gameplay UI supplies a prefab for one. Each block should carry this overlay, starting hidden, so that gameplay code can show it on a cell later.

Right now, while building a cell, LevelReader instantiates the block and, in some cases, a background box whose tk2dSprite becomes jellySprite. It then calls SetBlockSprites, sets the block active only when type is nonzero, and wraps it in a BlockManager. The ui object offers PrefabBlackBgBlock, but nothing creates it per cell, so any code that wants to darken a cell finds no child to switch on. I plan to instantiate that prefab under the block before SetBlockSprites runs. I will parent it to block.transform, reset its localScale to one and its localPosition to zero so it fits the cell, and deactivate it.

I make it conditional on the prefab being non-null, because a screen built without that reference should keep loading levels as it does today. The overlay starts inactive so the cell looks the same as before until something turns it on. Cells with type 0 still get the child, but the whole block stays inactive. The code that finds and toggles this child probably still needs a look. A test should check that each block gains one inactive child with zero offset and unit scale, and that levels still load when the prefab is null.